The game scene and the level map each build their own top-down main camera with the same orthographic, look-down, UI-blind settings copied out by hand. I want that setup defined in one place, so the two cameras cannot drift apart, while each scene keeps its own name, position and size.

Right now the Scenes builder makes "GameCamera" by hand: a child of root tagged MainCamera, placed at (0, 20, 0), rotated 90° about X, with an orthographic Camera of size 5 whose culling mask leaves out the UI layer. Then it adds GameCamera and sets LimitCols and LimitRows to 5. LevelMap builds "MapCamera" the same way with size 10 before adding MapCameraMovement. The one difference is that Scenes sets the world position after creating the child, while LevelMap passes it as the local position to Child. I'll look at how Child applies position. If root sits at the origin the two are the same, but I should check that before I treat them as one.

I'm putting the shared steps into a Prefabs helper that takes parent, name, position and size and returns the Camera. Callers then use .gameObject to attach their own behaviours. Returning the Camera rather than the GameObject makes sense because LevelMap already holds a Camera variable. Passing the size in keeps the 5 and 10 values where each scene sets them. A test should check that both cameras still have the MainCamera tag, are orthographic, use the right size and rotation, and have a culling mask that excludes UI.